When a device line is set to cut its value from a start position, a start of 0 is ignored and the full value is kept. For example, start 0 and length 10 on "31/05/2017 13:12:57" should give "31/05/2017". Cutting from the beginning of the value needs to work.

Right now the value is cut with FieldValue.Substring only when _BAS_KAREKTER is greater than zero and _COPY_KAREKTER is greater than zero. A start of 0 fails the first check, so the full value passes through uncut. The existing comment even admits this. Taking the date from "31/05/2017 13:12:57" means starting at index 0, which is the most common case, and it is exactly the one that is skipped. The fix is to relax the start check to zero or more and keep the length check strictly positive. A length of zero still means "don't cut", so that meaning stays. I'll also reword the comment to match.

On edge cases: the fields are nullable, since .Value is used. A null start compares false, so a null start still skips the cut. Substring will still throw if start plus length runs past the end of FieldValue. That was already true for positive starts, and now it can also happen at start 0. A test should check that start 0 with length 10 gives "31/05/2017", that length 0 leaves the value unchanged, and that a positive start still cuts as before.